The global variable scan of a robot data file reads every line after the ";FOLD USER GLOBALS" marker to the end of the file. Declarations that come after the section's end fold marker are wrongly picked up as globals. The scan should stop at the end of the USER GLOBALS section, so only variables declared inside it are listed as globals.

Right now the loop skips lines until it finds ";FOLD USER GLOBALS", matched case-insensitively with the invariant culture, and sets foundGlobalSection. After that, every remaining line is tried as BOOL, then INT, then REAL through rxBLN and the other patterns, and the first match that fits goes to CreateVariable with "*GLOBAL*". Nothing ends the section. The comment even says the end fold marker is simply passed over because it matches no type. So any BOOL, INT or REAL declaration below the fold gets listed as a global, which is the bug.

The fix is to check each line, once the section has been found, for ";ENDFOLD (USER GLOBALS)" using the same case-insensitive IndexOf, and to break out of the loop before any type matching. I break rather than resetting the flag, because there is only one globals section. The two comments that describe the section need updating: the first should say the scan runs up to the end marker, and the second should give comments, not the end marker, as the example of a skipped line. One edge case is a file with no end marker. It keeps the current behaviour and reads to end of file. A test should put a declaration after the end marker and check that it does not show up as a global, and also check that the marker is found in lowercase.